In the array grid, a user who wants one value in many cells has to edit them one at a time. The grid should let them set a single value for all the selected cells at once, in a dialog. This should only be possible where the grid allows editing and at least one cell is selected.

The grid view model already stores the clipboard, the read-only flag, the selection range and the highlight colour. It can edit in place: it fills EditValue from the text passed in, or from the upper-left selected cell's ParameterValue, and sets IsEditingCell. There is no way to apply one value to a multi-cell selection. The constructor already takes a userInteraction argument, but the object does not keep it. I will store it in a field so the grid can open a dialog through IUserInteraction.ShowDialog, the same way the ribbon opens its dialogs. That keeps the grid testable with a mocked interaction and keeps WPF out of this class.

The command needs an enable check. I will make it CanEdit && SelectedCellCount > 0, so that a read-only grid or an empty selection disables it. The edit method passes the grid itself to ArrayGridEditViewModel, and that view model probably does the actual writing to the cells. Its existence and behaviour still need checking, and the command still has to be wired into the view. A test should confirm that the enable check is false for a read-only grid or an empty selection, and that editing calls ShowDialog with an ArrayGridEditViewModel.